When the panel is set to six-digit codes and a user slot downloads as a four-digit code (two bytes), handling that reply goes wrong and the user is not taken in. Mixed code lengths should be accepted, so such users appear after a download.

In the password branch of the parameter handling, a reply with two or three bytes in ParameterValue is checked for empty slots. The loop scans the first PasswordLength / 2 bytes for 0xFF. With PasswordLength at 6 it reads three bytes, but a two-byte reply has only indices 0 and 1. Reading index 2 probably throws an out-of-range error, so the user at that register is never stored. I'll bound the loop by both PasswordLength / 2 and ParameterValue.Count. That keeps the empty-slot check meaning "any 0xFF among the first PasswordLength / 2 bytes the panel actually sent" and leaves four-digit and six-digit replies behaving as before when they match the configured length. I could instead reject replies whose length does not match, but that would drop real codes. The comment needs the same wording change.

A test should set the password length to 6 and feed a ParameterReadResponseMessage for register 7, parameter 1, with two bytes 0x12 0x34 through HandleParameterChange. It should then assert that GetElementByIndex(7) is not null.